The subscription details flow reports the wrong outcome. When the invoice number is saved to the mobile subscription record, the response carries no success status or status code. Meanwhile, a later branch that resends the receipt always reports success, even though it is a failure path. Callers need an accurate status and code so the app can tell users whether their subscription was processed.

Right now, after finding the `MobileSubscriptionDetails` row by `SubscriptionId`, setting `InvoiceNumber` and calling `SaveChanges`, the code leaves `subscriptionDetailsResponse.Status` and `StatusCode` unset. The successful path therefore returns whatever defaults the response object has. Further down, before the `else if` that handles `IsAdvancePayment` with `SubscriptionId == 0` and a Credit payment method, there is a branch that builds a resend request from `ReceiptMobileNumber` and `ReceiptEmailId` and calls `ResendReceipt`. That branch stamps `MessageLog.Success` and `statusCodeSuccess`. So the status sits on the wrong branch and tells the client the opposite of what happened.

I'll set the success resource value and `statusCodeSuccess` right after `SaveChanges` in the invoice branch. In the resend branch I'll use `MessageLog.Failed` and `statusCodeFailed`, still looked up through `GenericHandler.GetResourceValue` with `Language` so localisation stays consistent. I'll leave the resend call itself alone. I haven't confirmed that a `Failed` resource entry exists for every language, so that still needs a look. A test should check that the invoice path returns the success code and message, and that the resend path returns the failed code and message.